The OneDrive accessor misbehaves in several basic operations. Uploading a file with no parent item should put it in the drive root, but it fails before anything is sent. Making a folder does not add a new child under the parent or the root. Exists does not check for the item by its ID; it runs a text search and only looks at whether the first page of results has anything. Errors in uploads and some other operations are logged and then dropped, so callers believe they succeeded. These should behave correctly, and failures should reach the caller.

In CreateFile, the FileSystemInfo initializer reads item.CreationDateTime and item.ModificationDateTime before the method ever checks item for null. A null item means "the drive root", so that case throws right away and the root branch is never reached. The same method wraps the upload in a try whose catch only calls Logs.Print(e). Two later operations in the file have the same catch-then-finally shape. Any failure in those places is logged and then lost, and the caller carries on as if the work was done.

CreateFolder builds the new folder DriveItem and sends it with PutAsync to Root or to Items[file.Id]. That request targets the parent itself, not the parent's children collection, so it does not add a child folder. Exists calls Search("id=" + driveItem.Id) and returns CurrentPage.Count > 0. That is a text query, not a lookup by ID, and it only ever looks at the first page of results.

For CreateFile, I'll use null-conditional reads, item?.CreationDateTime and item?.ModificationDateTime. With a null item both dates stay unset and the service fills them in. I prefer this to moving the null check earlier, because the rest of the method can stay as it is.

In each of the three catch blocks I'll add a rethrow after the log call. I'll keep the logging so nothing that is reported today is lost, and the finally blocks still run. Callers that relied on the silence now see exceptions, so I still need to check how they react.

For CreateFolder, I'll switch to Children.Request().AddAsync, both on Root and on Items[file.Id]. That is a POST into the parent's children, which is what the surrounding calls already suggest. For Exists, I'll fetch Items[driveItem.Id] directly and return whether the result is non-null. The service throws instead of returning null for an unknown ID, so a missing item surfaces as an exception from Exists. Callers that treat "missing" as false need a look.

A test should call CreateFile with a null item and a packed bundle. It should assert that the file appears at the top of the locally synced OneDrive folder. It should then find the item through ListRoot by name and assert that Exists returns true for it. Finally, it should clear the authenticator's credentials whether or not the assertions pass.